In the GeometryCommand plugin, local variables have cryptic short names such as `co`, `col` and `ar`, which makes the polyline color handling and the edge-point copying hard to read. Give them descriptive names so the code is easier to follow and maintain. Behavior must stay exactly the same.

In the polyline setup, the dialog reads `FrameColor.SelectedColor.Value` into `co`. It converts that with `cmd.getSharpeColor` into a `SyriNex.Color` called `col` and passes it to `polyLine.SetColor`. The names say nothing about which value is the UI color and which is the engine color, and with two `Color` types in play that matters. I'm renaming them to `selectedColor` and `lineColor`. This is purely a rename. The conversion call, the `SetColor` call and the branch on `CreateGeoPolyLineCommand` stay untouched.

The same vagueness shows up in the edge-picking handlers, where `ar` holds `edge.GetNativePoints()` and is looped over to fill `PreScurve` and `SelectScurve`. I'll rename it to `edgePoints` in both places. Each variable is local, so every use inside the method has to change with it, or the build breaks. No test pins new behavior. It is enough that everything still compiles and that the polyline color and the picked edge curves come out unchanged.